The test packages build their TestcaseVersion by calling SemVersion.Parse with a boolean strict argument, and that overload no longer fits the Semver library API we now target. Every test package should keep parsing the GitVersion SemVer strictly, but through the library's current, supported parsing API.

Today each test package fills TestcaseVersion by passing GitVersionInformation.SemVer to SemVersion.Parse together with a boolean strict flag. Here it is the named argument strict: true. Elsewhere it is a bare positional true, sometimes with the fully qualified Semver.SemVersion. The Semver API we now target probably expresses parsing strictness through a SemVersionStyles value rather than a bool. So the boolean overload is obsolete or gone, and these calls either warn or fail to compile. The fix is to pass SemVersionStyles.Strict so the behaviour stays strict parsing. In this file that means the named argument style:. Other files pass it positionally.

I prefer the explicit Strict style over a looser one such as Any, because the version comes from GitVersion and should stay valid SemVer 2.0. Every test package needs the same edit, across KC001, KC111, KC112, KC151 and KC152. A test should pin down that a normal GitVersion SemVer still parses into TestcaseVersion, and that a malformed string is still rejected.